When a batch of several RPS is queried with ConsultarLoteRps against the Betha service, the converted reply only contains the first NFSe of the batch. Every other invoice that was issued is silently dropped, even though the batch status is 4 (processed without errors). Callers need every NFSe the municipality returned, in the same order, each with its own Discriminacao and CodigoVerificacao. Without that, anyone who sends multi-RPS batches cannot see most of their invoices. Replies that carry messages must behave as they do now.

In the conversion of the Betha ConsultarLoteRps answer into nfsetipos.ConsultarLoteRpsResposta, any entry in ListaMensagemRetorno sets Situacao to 3. Otherwise Situacao is 4 and a tcCompNfse array of fixed size 1 is built. Only origLista[0].Nfse.InfNfse goes through ConverteNfse, and the rest of orig.ListaNfse is ignored. The comment above the branch even records this. The cause is that hard-coded single-element array, not anything in ConverteNfse.

The fix is to size the destination array to origLista.Length and repeat the per-item setup for each index: a new tcCompNfse, a tcNfse with versao "2.00", a fresh tcInfNfse, and ConverteNfse on the matching source. I am keeping index-for-index order so callers can line results up with the RPS they sent. I am also keeping the plain array, because CompNfse already takes an array. A list-then-ToArray approach would add nothing. The message branch stays as it is, and I will update the comment to say every NFSe is converted in order.

Edge cases: if ListaNfse comes back as an empty array, the loop now yields an empty CompNfse, where the old code threw on index 0. If it is null, origLista.Length still throws, just as origLista[0] did before. I probably need to check whether the service ever sends that without messages. The test ConsultarLoteRps_NfseDoLoteOuMensagem should send two RPS ("5" and "6"). It should then assert Situacao 4, Discriminacao values "Servico 5" and "Servico 6" in that order, and two CodigoVerificacao entries. The existing unknown-protocol case stays as it is.